The empty placeholder view model is being renamed into the Selratia naming across the UI, and the main view model, settings screens and widgets now use the renamed type. The web logout command still creates and checks for the old Colibri-named empty view model. It should use the renamed type everywhere. Otherwise the logout flow either fails to build or no longer recognises the placeholder that the main view sets. Logout must still blank the screen, change the login state and return to the login screen as it does now.

TryLogoutWebCommand does two jobs. In one path it forces the current view to a new ColibriEmptyViewModel with 10000, moves the login state to logged out, and then transitions to login. In the other path it checks whether parameters.CurrentViewModel is ColibriEmptyViewModel, using a non-short-circuit | together with CanClose() on IClosableAware. If neither holds, it forces an empty view model with 0 and then logs out the same way. MainViewModel now starts with a SelratiaEmptyViewModel and, on close, replaces the screen with one. So the type test here has to name the same type, or an already-empty screen is no longer seen as empty.

I rename all three uses in this file, the two constructions and the one `is` check, to SelratiaEmptyViewModel. The old name probably will not exist at all after the broader rename. Even if it did, a half-renamed file would leave the check looking for a type the main view never sets. Because `is` matches only the exact type or a subtype, any mismatch quietly sends an empty screen into the force-set fallback instead of the direct logout. I keep everything else as it is: the | operator, the 10000 and 0 arguments, the order of the state change before the transition, and ConfigureAwait(false).

Other commands and view models that create or test for the empty view model probably need the same rename. Any leftover `is` check on the old name is worth a search. A test should pin two cases. First, when the current view model is the new empty type, logout calls ToLogoutStateAsync and DoTransitionToLoginAsync without forcing a new view. Second, when the view cannot close, the view is forced to the new empty type with 0 before logout.